When the app runs under Mono, the batch-set text box in the toolbar collapses to nothing while it is empty, so users can't see it or click into it. It should keep its designed width on Mono, as it already does on Windows.

TSIBatchSet is a toolbar text box. Its size comes from resources.ApplyResources, and after that it is given a Name and a KeyDown handler. On .NET that designed width is respected. Mono, though, seems to size the hosted TextBox to the width of its text, so when the box is empty it gets no width and effectively vanishes from the toolbar. I could re-apply the width in a Layout or TextChanged handler, or add spacing elsewhere, but both are heavier than needed. Setting a minimum size on the inner TextBox control pins the width whatever Mono does.

The value has to be read after ApplyResources, because that call is what sets this.TSIBatchSet.Width. I'll pass 0 as the height so the height isn't constrained. On Windows the minimum should equal the width the control already has, so nothing changes there. I'll leave a short comment explaining the Mono workaround. To test, launch under Mono with an empty batch field and confirm it shows at its designed width and accepts focus and typing.